The watchdog wrapper methods leak the native handle whenever the underlying watchdog call fails. This covers setting the watchdog, kicking it and disabling it. Every call should release its handle whether it succeeds or fails. Otherwise repeated failed kicks pile up open handles for the whole time the service runs.

Each watchdog method opens a handle with wha_open, calls one native function (wha_SetWatchdog, wha_KickWatchdog or wha_DisableWatchdog), and returns early on a nonzero result. That early return skips wha_close, so the handle is closed only on success, and the existing comments even say so. kickWatchDog runs over and over, which makes it the worst case, since every failed kick leaves a handle open. The smallest fix is to call wha_close(h) just before returning the error code in each failure branch. A try/finally would also work, but adding the call directly keeps the existing early-return shape. The returned code stays the native error, and wha_close's own result is ignored.

The doc comments that describe close-on-success-only need rewording. The event register and unregister wrappers, and the sensor object create/destroy path, probably have the same leak pattern, so they get the same treatment. A test with a failing native stub should check that wha_close runs exactly once per call on both paths and that the error code comes back unchanged.